The patient form's test suite leaves three everyday behaviours unchecked. First, left-clicking a tooth in the odontogram should filter the account grid to that tooth's movements, and a second click should list all movements again. Second, printing an account statement after adding a movement should open the reports window with no message box. Third, deleting a patient after confirming should remove them from stored data and from the patient combo. I want tests that pin these down so regressions get caught.

The existing odontogram test ends once a right-click modification on tooth 36 has produced a movement, marked the tooth MODIFICADO and shown the d36a picture. It never checks the left-click path. I extend that test. The only movement belongs to tooth 36, so a left release on d11a should leave dgvCuentasCorrientes with zero rows. A second release on the same picture should toggle the filter off and bring back the one row. This pins the toggle, not just the filter.

For printing, I build the minimum state through the UI: choose p1, open TPCuenta, pick a dentist in cboOdontologos1, fill txtDescripcion and txtMonto, and add the movement while answering OK. Then I click Btnimprimir. Respondiendo should report zero dialogs, since a warning would mean printing refused an account that has data. The test then asserts that a visible IUInformes child exists among the MDI parent's children. I check the MDI children instead of some internal report object because the open window is what the user sees.

For deletion I use p2 so the p1 fixtures stay clean. Clicking SimpleButton1 and answering Yes should produce two dialogs, probably the confirmation and a success notice. I assert the count so an extra or missing prompt is noticed. Afterwards p2 must be missing from Fachada.instancia.CargarPacientes and from the cboPacientes items. I check both so a combo that is not refreshed fails the test even when the database delete succeeds. Whether the production code already behaves this way still needs a look when the tests run.